The levels where a foreign body has to be taken out of an organ cannot be finished. This includes level No. 22, the stomach in the elevator, and No. 39, the large intestine in the ambulance. After the organ is cut open, tapping the rings in the wound with the cotton-ball tweezers (Tool2) only disinfects. The rings stay, the wound's foreign-body count never drops, and the key step is never marked done.

Tapping a foreign body with the tweezers should take it out. Once the last one is out, the key step should count as finished so the organ can be sutured and the case signed.

These levels also need coverage in the operation-kind tests, which today only play the other kinds.

Today `TweezersCutton` casts its touch ray only against `toolOperateLayer` and records a disinfection point where it hits. The foreign bodies sit in the opened wound as children of its `KnifeWoundMgr`, named "ring(Clone)", probably on layer 9. Nothing ever removes them or decrements `forignBodyNum`, so `DataManager.Instance.isKeyStepFinish` is never set by the tweezers.

My plan is a separate raycast against layer 9 ahead of the existing one. If it hits a "ring(Clone)", I take that object out. I keep the disinfection raycast as it is, so swabbing still works on the same touch instead of being replaced. Taking a ring out means:
- reading the `KnifeWoundMgr` from its parent;
- detaching it before `Destroy`, since destruction is deferred to the end of the frame and anything counting the wound's children, such as the test's ring count, would otherwise still see it;
- decrementing `forignBodyNum`, and setting `isKeyStepFinish` when it reaches zero.

Because the lookup goes through the parent, this assumes every ring's parent carries a `KnifeWoundMgr`; that needs a check.

The test helper `Play.TakeTool` picks a tool on screen to start its scroll drag. In these levels some tool buttons are probably inactive. Starting a drag on one likely does nothing, so the selection should also require `ButtonBase.isActive`.

The new test should do the following:
- go to level index 21 and open and move in;
- cut the inside organ with the scalpel near the skin wound, and assert it has rings;
- switch to Tool2 and tap the first ring repeatedly, up to five times, while rings remain;
- assert `forignBodyNum` is 0 and the key step is finished;
- wait, suture the organ with Tool6, and assert it is sutured before suturing and signing the skin.

For index 38 it should first assert the disease is `Dachang_ForeignBody`. It should then cut at `SelectTool.Instance.foreignBodyPos` rather than at a fixed offset, and repeat the same steps, all inside the no-exception wrapper.